Nothing checks how the sprite frame animation behaves in ping-pong mode at its turning points. We want a regression test showing that every frame appears in order at the turns, with end frames neither doubled nor skipped, so later edits to the animation timing cannot quietly break this.

UIChangeSpriteAnim walks through _animSpriteNames on a UISprite, stepping every _ainmDeltaTime seconds (the field name is oddly spelled, but that is the name to set). In PingPong style the risky moments are the reversals at either end. An off-by-one in the direction flip could show the last frame twice, as in "abccba", or jump past it, as in "abab". Only the test file changes, so the goal here is to pin down behaviour rather than alter it.

The test uses three names, a 0.25 step and 0.3-second frames through PlayerLoopRunner.RunFrame, so each frame should move exactly one step. Over seven frames that covers both turns, and the expected result is "abcbabc". Before each frame I clear spriteName to null and record "-" if nothing is assigned, so a frame that fails to set a sprite shows up in the string. One thing to check is whether the component carries the leftover 0.05 seconds forward, because that could cause an extra step. The object is destroyed in a finally block.